On the allies custom-class page, the in-use checkbox (CheckBox3) does nothing when ticked or unticked. The allies `class.inUse` lines in the recipe text are switched by CheckBox2 instead, which probably sits on a different page. A user who picks an allies class and changes its in-use box finds the recipe unchanged, and may change allies classes without meaning to from elsewhere. The box on the allies page should turn the chosen allies class on or off in the recipe, and its colour should show that state.

Today the handler named CheckBox2_CheckedChanged runs on CheckBox2.CheckedChanged. It branches on lblCCA1.Text, one branch for each of CustomClass1 to CustomClass5, and no branch runs if the label matches none of them. In each branch it first copies CheckBox2.Checked into CheckBox2.ForeColor: White means in use and Red means not in use. It then reads that colour back and, for CustomClassN, looks for "gameOpt defaultClasses.allies.[N-1].class.inUse" in srcFFA and rewrites that key. The colour is the state, so the control the handler reads and writes is what matters, not only the event it listens to.

The fault is wiring. The handler works from lblCCA1 and the allies slots, yet it is bound to CheckBox2 and keeps its state on CheckBox2. The related fixes follow the same pattern. btnSetTC1 and btnSetTC1Name are trading handlers, and the allies name handler is moving from txtTC1Name to txtTC2Name. So the allies page probably uses the "2"/"3" set of controls, and CheckBox3 is the in-use box that belongs with lblCCA1. I still need to confirm in the designer that CheckBox3 is declared WithEvents and really sits on that page.

I will point the Handles clause at CheckBox3.CheckedChanged and switch every Checked and ForeColor reference in all five branches to CheckBox3. I will leave the method name as it is. It does not affect which event fires, and renaming it adds churn. It could also clash if a CheckBox3_CheckedChanged already exists somewhere, which I need to look for. Changing only the Handles clause is not enough. The handler would then fire for CheckBox3 but still read and colour CheckBox2, so the allies slot would follow the wrong box.

There are edge cases to check. If this handler was CheckBox2's only subscriber, CheckBox2 will have no handler once I rebind it. I need to check whether another handler for the lblCCA page already covers it, rather than assume so. If CheckBox3 already has a handler elsewhere, both would run on every change, and I need to rule that out. The behaviour around MButton20 stays the same. It sets lblCCA1 without touching the box or the text, so the next change of CheckBox3 applies its current state to the newly chosen class. MButton4 sets lblCCA, not lblCCA1, so it still has no effect on this handler. I will update both doc comments so they name CheckBox3.

Nothing else in the handler's logic needs to change. The N-1 index mapping, the MatchCase search and the separate Off and On blocks stay as they are. The only change is which control supplies and shows the state.

A test should start the form, set lblCCA1 to a class such as CustomClass3, and toggle CheckBox3. It should then assert three things: the allies.[2] inUse line in srcFFA changes, the ForeColor goes Red when unchecked and White when checked, and the other allies slots are untouched. A second case should toggle CheckBox2 with the same label and assert that no allies inUse line changes. A third should set lblCCA1 to text matching no class and confirm that toggling CheckBox3 leaves srcFFA as it was. These can probably reuse the form-starting helpers that the saving tests use.